The project-answer report code no longer builds against the current business and data layers. Status results come back under several names for the same meaning (Acceptable, Success, Valid, None), and other enum members, method signatures and namespaces it relies on have moved or been renamed. The answer providers should compile again and report their outcomes with one consistent set of status values, so that callers can check for success the same way everywhere. Behaviour should stay the same: each question should still produce the same answer as before.

Right now the answer provider's GetValue runs TopLevelFilterCheck and returns early unless the status is ABStatus.Acceptable. Without a sub-filter it returns NotAcceptable, and for an unrecognised AnswerID it returns UnknownABID. GetValueFromSettings rejects any sub-filter with SubfilterNotAllowed, and every recognised setting question sets _answer and returns Acceptable. The sibling providers each use their own word for success: None, Success or Valid. Their failures are just as scattered: DataObjectNotFound, NoData, Invalid, InvalidArguement, CantCalculate. The status enum they compile against now has a smaller, shared vocabulary, so none of these names resolve any more.

My plan is to map each old status onto the shared one by meaning rather than invent new cases. Every success becomes OK. "Not found" and "no data" become NotFound. A rejected wildcard answer becomes WildcardNotSupported, and a bad answer type becomes InvalidAnswer. "This question isn't mine" becomes NotHandled. In this file I map a forbidden sub-filter to IncompleteFilter, which keeps the settings path apart from the unknown-question path. I considered keeping a separate status for "sub-filter missing" in GetValue. The enum doesn't seem to offer one, so I return NotHandled there too. That means callers can no longer tell a missing sub-filter from an unknown ID by status alone. I need to check that no caller branches on that difference. The comment above the settings default still names SubfilterNotAllowed and UnknownABID, so its wording needs a look to match the new names.

The remaining compile breaks are API drift, not logic changes. The signature lookup needs GlobalDataType.SignatureDocument. ABID.ImageID is now IMAGE_ID. GetUnderwritingChecklistDoc now takes an out parameter instead of ref. That is fine here because the call only runs when _cachedUwChklistDoc is null, thanks to the && short-circuit, so an existing cached value is never overwritten. When the call fails, I still replace the result with a new UnderwritingChecklistDoc, so the property keeps its promise never to return null.

Three helpers, GetValueFromItem, GetValueFromGrouping and GetValueFromSummary, now take a second argument. I pass null at these top-level call sites. I believe null means no outer context, but I still need to confirm that against the helpers' bodies. The loop over _estData.Info.AerialImages gets an explicit AerialImageDoc type, probably because that collection no longer yields a typed element and var would give object, with no GroupID on it.

I'll also drop the usings that no longer resolve or aren't used: Core.Data.Classes, the EstimateProtect namespaces, Core.Sys.Diagnostics and Ixrerio.Busi.EmailData. I'll add an EstimateData alias so the namespace name doesn't clash with a type of the same name. The other provider files need the same treatment. That covers their status values, the renamed DeprecType and CovApplyTo members, ErrorStatus.Success, the extra argument to GetOverageAmount, and the aliases for ItemType and RS. Other providers in the folder probably need the same sweep.

Tests should pin down the following. Each settings question with no sub-filter returns OK and the same _answer as before, including ShowLineNumbers being the inverse of ExcludeLineNumbers. Any settings question with a sub-filter, or an unknown one, returns IncompleteFilter. In GetValue, a missing sub-filter and an unknown ID both give NotHandled. The underwriting checklist property returns a non-null doc whether or not the estimate has one, and only loads it once. The aerial image group list matches the GroupIDs of the images.